The setting that makes beacons be forgotten two seconds after their last sighting is only available inside the parking, push and beacon tests. Another phone test (J11 check-in with the PIN) sets the same parameter by hand. Every phone test should be able to switch to this beacon timing in one shared, consistent way.

Today `ParkingPushBeaconTests` defines a protected `RealBeacons()` that sets `Server.Store.Data.Settings.parameters["beaconmaxblindtime"]` to 2. Only that class and its subclasses can call it. J11, which checks in with the PIN once the room beacon is near, lives in a different test class, so it writes the same dictionary entry directly with the literal 2. That leaves two copies of a magic setting that must stay in step. The helper belongs in the `PhoneTest` base class, beside `Until` and the other shared waits, so that both classes inherit it.

I considered making J11 derive from `ParkingPushBeaconTests`, but that would pull in unrelated booking helpers such as `MarioBooks`. Moving the method keeps it protected and unchanged in behaviour. Because it keeps the same name, existing callers in the parking class go on compiling with no edits. J11 then calls `RealBeacons()` instead of its inline assignment. The doc comment should speak of beacons rather than "devices". No new test is needed: J11 and the beacon tests should pass exactly as before.